When the same object checks roles or permissions more than once, the returned strings keep text from earlier calls, so a later user can appear to hold roles or permissions that belong to someone else. Each call should return only that call's result. An empty role ID should give an empty permission list.

Both CheckUserRole and CheckUserPurview build their result in the `html` field, which lives on the instance and outlasts a single call. CheckUserPurview starts with `html += ","`, which appends to whatever the last call left behind. CheckUserRole probably also accumulates into `html` after the query; I still need to look at its body to confirm. Either way, a reused object keeps returning results that grow with every call. I will reset the field at the start of each method: null in CheckUserRole, and just the leading comma in CheckUserPurview, since later code probably matches against comma-delimited tokens.

Turning `html` into a local variable would be cleaner, but other members may read the field, so I am keeping it. For a null or empty RoleID I return the bare "," early rather than building a query with an empty value. Tests should call each method twice with different IDs on one instance and check that the second result has nothing from the first. They should also check that an empty RoleID returns ",".